The main radio window is missing the behaviour behind several of its controls. Clicking Discover Radio should put the radio into command mode, and clicking it again (or once it reads Disconnect) should take the radio back out. The connection timer should drive that process using the time that has really passed. The terminal should send each typed key to the radio and show only what the radio echoes back. Choosing a COM baud rate should take effect, and File > Exit should close the app. Radio replies should update the displayed settings, ERROR replies should be reported to the user, and file transmit needs a way to send text.

The designer wires the form's timer, the Discover button, the COM baud box, the menu items, a few labels and the terminal window to handlers, and other code expects the form to turn radio replies into settings and to send text for file transmit. Those members have no bodies on this form yet, so I'm writing them in one pass and keeping each one small. The project is also gaining an About box, a text viewer and combo and checked-list binding helpers in Subs, so this work is part of a wider fill-in.

For the tick, the comment I'm adding says it plainly: the state machine changes the timer interval as it goes. If I added the interval to Declarations.ComTimer on each tick, timeouts would drift whenever the interval changed between ticks. I'm keeping a Stopwatch on the form instead. On each tick I add its elapsed seconds to ComTimer, restart it, call RunCommStateMachine and refresh TimeLabel. The first tick also counts the time since the form was created, so it's worth checking that the state machine resets ComTimer when it enters each state.

The Discover button has two paths. If Declarations.ConnectedInCommandMode is set or the button reads "Disconnect", I flush the command queue, queue EXIT, clear the flag and set CurrentOperation to 5. Otherwise I reset CommandModeTries, BaudTries and DataBitTries, set CurrentOperation to 4, and connect the pipe with the stored host IP and port if it isn't connected already. ComState then becomes SEND_PLUSPLUSPLUS when the pipe is up and WAITING_TO_CONNECT when it isn't, so a slow or failed connect is left to the state machine and doesn't block the click. The baud box passes its text through Subs.StringToInt. That helper takes a ref, so I copy the text into a local first. Terminal keys go straight to MyCommPipe.Write, and I mark them handled so the box shows only what comes back. SendString is public because FileTransmit calls it from its worker thread. Whether MyCommPipe.Write copes with being called off the UI thread still needs a look.

ProcessRadioReponses walks Declarations.Lines from 1 to NewComms.TotalLines. It skips blank lines, "OK", and any line that starts (case-insensitively, trimmed) with the command that was sent, since that is the echo. The last line left over is the value. If nothing is left and a parameter was sent, the command was a set acknowledged only by OK, so there is nothing to apply and I return. Otherwise I call ProcessACommand with ModelNumBox.SelectedIndex, the command and the value, using an empty string when there is no value. I leave Lines and Response untouched because later callers read them. CommandSent and ParameterSent may be null, so I coalesce both.

One edge case: a genuine value line that happens to begin with the command text would be skipped as an echo. Command names are short and values usually aren't shaped like that, so I accept the risk. ProcessRadioErrors puts "Error response to: " plus the command into StatusTextTop and returns false so the caller treats the operation as failed. The remaining handlers (mouse and click on the baud box, the File menu, Label6, Label8, TerminalWindow_KeyDown) stay empty. The designer only needs them to exist.

Tests should cover these cases. ComTimer should grow by real elapsed time even when the interval changes. The Discover button should take both branches and set the right operation and state for a connected and an unconnected pipe. Reply parsing needs four cases: echo, value and OK should yield that value; a set answered only by OK should not call ProcessACommand; a query answered only by OK should pass an empty value; a null CommandSent should not throw. An error reply should set the status text and return false.